The start-screen script is hard to read because it is full of explicit casts that add nothing. Null checks on window singletons are wrapped in object casts, integers are cast to object before being joined into PlayerPrefs key strings, and the settings window position is written as casts of long floating-point literals. I want this file tidied so the intent is obvious at a glance, with no change in behaviour. Destroyed windows should still count as missing, the same PlayerPrefs keys should be deleted or written, and the settings window should open at the same position.

StartScene currently does several things through heavily cast expressions. In Awake it checks whether SelectMission_Demo.Instance and AchivementWindow.Instance exist and destroys each one's parent, with every operand cast to UnityEngine.Object. The Android back-key handler tests OptionsWindows.Instance against null the same way. GoSettings builds a Vector3 from values like (float) 3875 and (float) -665.13690185546875. DeleteUpgrades, the mission-reset routine and GiveStars build PlayerPrefs keys such as "unit_ul_" + (object) index and "m" + (object) index + "_name". None of these casts is needed, and together they bury simple logic.

The null checks need the most care. Unity overloads == on UnityEngine.Object so that a destroyed object compares equal to null, and the back-key logic depends on that to fall through to GoExit once the options window is gone. Removing the cast keeps that overload only if the static type of each Instance property derives from UnityEngine.Object. These windows are probably MonoBehaviours, in which case overload resolution still picks Unity's operator and nothing changes. I still need to confirm the declared types of SelectMission_Demo.Instance, AchivementWindow.Instance and OptionsWindows.Instance before relying on this. If any were an interface or plain C# type, dropping the cast would quietly switch to reference equality. The same goes for the parent fields passed to Destroy: they are probably GameObjects, which convert implicitly to UnityEngine.Object.

For the string keys, concatenating a string with an int gives the same text whether or not the int is boxed first, so keys like "GUITutorialVisit0" and "m1_state" stay identical. The HasKey loop in DeleteUpgrades keeps the same termination condition. The Destroy(GameObject.Find("GameSettingsGO")) calls also need no cast, since GameObject is already a UnityEngine.Object.

The literals need a precise check because the Vector3 position is visible on screen. 3875 and 3785 as float literals are exactly the same values as the casted ints. For the other two, I only want shorter float literals that round to the same single-precision value. -665.1369f differs from -665.13690185546875 by far less than half the float spacing near 665, and 2484.8674f is likewise within half a step of 2484.867431640625, so both give the same float. The Screen.width <= 480 branch and its threshold stay as they are.

I am leaving the Instantiate call in GoSettings alone. Its cast to UnityEngine.Object is on an argument, and the result is cast with "as GameObject", so rewriting it would touch the generic-versus-non-generic Instantiate choice. That is outside a cosmetic pass. Since nothing outside this class should be affected and no public signature changes, no other file should need edits, though I will scan for anything else that reads these same keys just to be sure.

There is no runtime behaviour to newly assert, so a check should pin down equivalence. The generated key strings for a few indices should match exactly ("unit_ul_0" through "unit_ul_8", "m1_name" through "m20_state", "mission1" through "mission20"). The settings window's localPosition should equal the old vector, component for component. After its GameObject is destroyed, OptionsWindows.Instance should still compare equal to null, so the Android escape key still leads to GoExit.